When the spreadsheet XML reader parses column definitions, the locals that hold a column's parsed Width and Span are called num and num2. Those names say nothing about what the values mean, so the loop that expands spanned columns is hard to follow. Give them descriptive names so the parsing logic reads clearly, with no change in behaviour.

Right now, for each column element, the reader parses the Width attribute with StringConvert.ToDouble into num and assigns it to col.Width. If num is 0.0, it uses DefaultColumnWidth instead. Then it parses Span with StringConvert.ToInt32 into num2 and adds num2 extra ExcelXmlColumn entries that copy col.Width. The existing comment already explains that Span counts extra columns, so Span 2 gives three columns in total. Even so, a reader still has to trace where num2 comes from to see what the loop bound means.

I'm renaming num to width and num2 to span, and nothing else. The zero check, the default fallback, the strict less-than loop bound and the copied width all stay exactly as they are. Both variables are locals inside this block, so no other code depends on their names. Because behaviour doesn't change, existing tests should pass as they are. If there isn't already one, a useful test would check that Span 2 produces three columns with the same width, and that a zero Width falls back to the default.